The test helper that sets up a first system skips the login and shows the main window directly. The real program starts at the login screen. Tests should reach the main window the way a user does, by logging in with the stored admin ID and password, so that the start-up path itself is covered.

Today OpenSystem, on its first call when m_Parent is null, constructs a Parent and calls Show. Showing it opens the new-system dialog. Later calls go through File/New. That bypasses Login entirely, so nothing checks that a correct login actually leads to the main window. The existing start test only probes a wrong password; despite its name, it never checks that the stored one is accepted or what follows.

I'll have the first call build a Login and show it. It fills txtId with MainDataList.SupportData.AdminId and txtPassword with the Base64-decoded AdminPass, then clicks btnLogin. I don't want to guess how Login hands off to Parent, so I'll find the window it opened with Application.OpenForms.OfType<Parent>().Single(). The Single call also asserts that exactly one main window exists. The else branch stays as it is.

The start tests then need updating. The wrong-password test becomes purely negative, and it also checks that an empty password warns. The new-system test should assert that the parent is visible and that the login form is hidden.